After the menu opens in a game-over state, asking Restart and then backing out of the question re-enables Resume, Save and Clear, which should stay disabled. Separately, a game left windowed with no full-screen size saved should start windowed again at its old size.

Today CancelConfirm does nothing unless a confirm is pending. Otherwise it restores every label and sets every button interactable, so it wipes out the rules the menu applied when it opened. Rather than remember and replay each button's earlier state, I reapply those same rules after the loop. Resume is enabled only when Controllers.game.gameState is not GameOver. Save follows Controllers.kingdom.isSafe. Clear goes through UpdateShieldButton, which is probably what decides it on open. That keeps one source of truth. The doc comment has to say that these three are the exceptions. The test opens the menu in game over, clicks Restart, calls OnCancel and checks that Resume, Save and Clear are all disabled.

For the windowed case, launch probably falls back to full screen when no full-screen size is stored. That launch path still needs a look. The test sets 1280×720 windowed, launches, resets the host, launches again and expects windowed mode at width 1280.